Across the geometry and network code, many methods store a result in a local such as `ret`, `result` or `list` and then return it on the very next line. The extra variable does nothing, pads the code and makes these small helpers harder to scan. Please tidy this up so each such method returns its expression directly, keeping its behaviour exactly as it is.

In LaneGeometry, the point-offset routine, `GetLanePoints` and `GetOffsetPoints` each compute a value into a local (`ret`) and return it immediately. The local has no name worth keeping, is never reused, and adds nothing for debugging. The same pattern appears in NodeTurnData, NetworkHelpers, Intersection and RoadGeometry, so I am treating this as one sweep rather than a single-file edit. I am not considering bigger rewrites such as expression-bodied members or merging helpers. The aim is readability with the smallest possible change to the code, so I only fold the assignment into the return. Comments that explain the lane-center midpoint, the edge offset, and the near-zero direction check stay where they are.

The main risk is changing evaluation, and there is none here. Each expression is evaluated once, in the same order, with the same types. The ternary on `vector.LengthSquared > 1e-12` still returns either the `OffsetPointByMode` result or `point` unchanged. The lazy LINQ queries elsewhere stay lazy, because returning the query is the same as returning a local that holds it. No new tests are needed. The existing tests for lane points, offset points and the near-zero direction case should still pass unchanged, and a clean build with no new warnings is the check.